The callback that handles the postcard load result on the loading screen is hard to read. Its locals carry single-letter names, so it is not obvious at a glance which value is the load result, which is the texture and which is the error message. Anyone debugging why a postcard fails to show has to trace each letter back to where it is set. The locals should be renamed so their roles are clear. Behaviour must not change: the texture is still shown only while the screen exists, and failures are still logged as warnings.

The handler in __hx_invoke1_o takes a model.Result, unwrapping __fn_dyn1 unless it is the undefined marker, in which case it uses __fn_float1. It then switches on its index. In case 1 it takes the first param as a Texture2D. If the screen (this._g) is not marked m_destroyed and its gameObject is not null, it activates uiTexture's game object and assigns the texture as mainTexture. In case 0 it converts the first param to a string and logs "Error getting postcard: " plus that string at WARNING, passing a null arguments object and a position-info object. The locals are named a through g, which says nothing about what they hold.

I want a pure rename. a becomes loadResult, b becomes texture and d becomes message. The pair e and f becomes arguments and logArguments, matching how they feed the log call. The two unused trailing defaults, c and g, become success and failure, naming the branch each sits in. I keep the odd placeholder objects and the double wrapping of the log arguments rather than removing them. Deleting them is a separate cleanup that could affect how the code lines up with the surrounding generated style. A rename should be trivially reviewable. I also leave the existing comments about the async destruction check and the warning-only failure path untouched, since they remain accurate.

Everything else stays exactly as it is: the cast expressions, the destroyed/null guard, the log message text, and the DynamicObject hash and value arrays ("startLoadingPostcard", "ngui.Loading", "Loading.hx", 181). I have to be careful that every use of a, b and d is updated inside its own case block, and that the new names shadow no fields. uiTexture and _g are reached through this, so there should be no clash. The locals are method-scoped and nothing outside reads them, so no other file needs edits.

The existing behaviour is what a test should pin down. A success result should show and assign the texture when the screen is alive and do nothing when it is destroyed. A failure result should produce a single WARNING with the concatenated message. Compiling cleanly is the main check.